If I cancel a file send while a piece is still on its way, the sender sends the stop notice at once, right behind that piece. The receiver can then read the notice run together with file data, and the transfer does not end cleanly. Cancelling mid-transfer should tell the receiver in step with the protocol: once it acknowledges the piece it has, it gets the stop notice instead of another piece. If that was the last piece, nothing more should be sent. Also, a send window reused for a new transfer should start with its progress bar at zero.

Today the sender works in lockstep. After the receiver answers ".ok" it sends the "FILE:" header. Each "ACCEPT" gets the next piece of up to PieceSize bytes, and once Sentbyt reaches FileSize it closes the socket and reports the send as done. FileSend_FormClosing is the only place that stops a transfer. When WkSocket is connected it sends "DENIED" right away. If the user closes while a header or piece is still in transit, "DENIED" goes out straight behind it, and the receiver gets it mixed into the byte stream it is counting as file data. That is the cause.

I'll keep the lockstep rather than try to flush or tag the stream. A new Stopping flag records that our side has asked to stop. In FormClosing, if the transfer has started (fs IsNot Nothing) and we aren't already stopping, I set the flag, set e.Cancel and return, so the form stays open. In the "ACCEPT" branch, if Stopping is set and there are bytes left, I call Me.Close. This time FormClosing falls through and sends "DENIED" in place of the next piece. If the acknowledged piece was the last one, the normal finish closes the socket first, and then I close the form. The socket is probably no longer in the Connected state at that point, so no "DENIED" goes out. Before fs is opened, closing still sends "DENIED" at once, so the earlier cancel behaviour stays the same. A second close while already stopping also sends "DENIED" directly.

Because the check keys on fs, Link has to clear fs and Stopping when the form is reused. Otherwise a leftover stream from a finished send would make a fresh cancel wait for an "ACCEPT" that never comes. While I'm there, Link also resets pgPercent.Value to 0 so a reused window doesn't show the old progress.

The test should play the receiver on a raw socket and do the handshake. It answers the first piece's 4096 bytes with nothing, then clicks cancel. Then it checks that nothing arrives for a second and that the form is still open. After one more "ACCEPT" the form should close, and the last read should be "DENIED" for a 5000-byte file but empty for a 4096-byte file, where the socket simply closes. The existing reuse test should assert that the progress bar is at zero after the second drop.